The fax log list screen has several small faults. Searching with nothing chosen in the notice-group box can fail or apply a wrong filter. When a status change on several rows fails partway, the dialog can report the result of an earlier row that succeeded. Opening a log entry whose file path is shorter than a few characters crashes instead of being handled. CSV export breaks when a field contains a double quote, and the output file can stay locked if writing fails. Each of these should behave correctly so users see accurate results and usable exports.

The search condition builder copies the form fields into m_FaxLogCond. For the notice group it only treats DBNull.Value as "no group". A ComboBox reports a null SelectedValue when nothing is selected or the list has no bound data yet. That case currently falls into the branch meant for a real group value. I will treat null the same as DBNull.Value, so NoticeGroup becomes null in both cases. That branch already means "no filter", so nothing else in the builder needs to change.

The three status-change routines share one pattern. Each loops over the selected rows and sets a shared result on every pass. In its catch it sets stateFlg to false and logs the stack trace. The catch leaves result alone, so when a later row throws, result still holds the previous row's value. The dialog that reads it afterwards can then show success for a row that failed. Clearing it at the top of each pass would not help, because something still has to say "failed". So in each catch I will assign a fresh ConfirmResult whose Result is EnumConfirmResult.NG. All three routines need the same treatment, or the bug survives in whichever one is missed. It is worth checking that nothing after the loop assumes result came from a successful call.

The open-file routine picks a branch by prefix, using filePath.Substring(0, 3) for "ftp" and Substring(0, 2) for a UNC path. Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. An empty or one-character path in the log therefore crashes here instead of reaching the local-file handling. StartsWith gives the same answer for long strings and simply returns false for short ones, so I will use it. The ftp branch still calls Substring(6) after trimming to the last "/", and that can still fail on an odd path. A companion routine in the other form appears to keep the Substring check too. I will leave both for a separate look and note them.

CSV export wraps every cell in double quotes but does not escape quotes inside the value. A company or employee name containing a quote therefore ends the field early and shifts every column after it. The fix is to double any embedded quote before wrapping, which is the usual CSV rule. Because Replace sits after Value?.ToString(), the null-conditional chain stops at a null cell. A null cell still becomes an empty quoted field, as it does today. I will apply this to all twelve columns so the output is consistent.

The writer is created with a plain StreamWriter in a try block. If WriteLine throws partway through, nothing disposes it, and the file handle stays open until the finalizer runs. That blocks a retry or leaves the user unable to delete the partial file. A using declaration disposes it when the try block exits on any path. I need to check whether an explicit Close later in that block becomes redundant, and that the project's language version accepts the declaration form.

Tests should cover a search with no notice group selected, which should produce a null NoticeGroup. They should run a multi-row status change where a later row throws and confirm that the dialog sees NG. They should open a log entry with a path shorter than three characters without an exception. They should export a row whose name contains a quote and check that the quote comes out doubled and the column count stays right. Finally, after a forced write failure, the export file should be deletable.